When a disc has CONTENTS1.CSV, PCdrom.GetMainInfo(ks, pos) always returns null, because only the binary CONTENTS file is read. The key index and the DocInfo page look records up by byte position, so on such discs they show nothing. GetMainInfo should return the record that starts at that byte position in CONTENTS1.CSV.

Today GetMainInfo only reads records at a byte offset of the binary CONTENTS file. Its doc comment says it returns null when CONTENTS1.csv or CONTENTS.csv exists, and the existing test pins that down with Assert.Null(pc.GetMainInfo("A",0)). Yet ReadKsContents already parses CONTENTS1.CSV into CdKsInfo.contentsar, and it records each MainInfo's pos as its byte position in the file. So rather than writing a second offset reader for the CSV, I add a fallback for when the prefix has a CdKsInfo. It fills contentsar through ReadKsContents if that list is still empty, then returns the entry whose pos equals mpos. CONTENTS.csv and a blank prefix still give null, and so does an offset where no record starts. I update the doc comment to say this.

In the test, offset 230 should give "紙送り機構" and offset 5 should give null. I also check that contentsar ends up with 3 entries, so the lookup is known to read the file only once.